The authenticating page's code-behind names its view model as if it were tied to Android and to login. The constructor parameter and the backing field are both called `androidLoginViewModel`, yet the type is `AuthenticationViewModel` and the page is not Android-specific. The mismatch is misleading to anyone reading or extending the page and to anyone resolving it through dependency injection. The name should match the type and role, with behaviour left unchanged. Other components with loosely named view-model parameters should get the same tidy-up.

Right now `AuthenticatingPage` takes an `AuthenticationViewModel` in its constructor under the name `androidLoginViewModel` and stores it in a field of the same name. That field is also assigned as the `BindingContext`. It is then used in several places. The SMS retriever start callbacks use it to set `StatusText`. The messaging subscription in `OnAppearing` writes the received code into `Password`. `AutoFillControl_TextChanged` checks `Password` and calls `TryAuthenticate` once the entry holds exactly six digits. The name is stale. It describes one platform and an older "login" notion rather than the type actually injected.

I'm renaming both the parameter and the field to `authenticationViewModel`, which mirrors the type. A shorter `viewModel` would also work. I prefer the type-matching name because the page has other injected dependencies, the messaging center and the SMS retriever client, and a specific name reads better next to them. Because parameter and field share a name, every use inside the constructor has to stay qualified with `this.`, including the lambdas passed to `sMSRetrieverClient.Start`, so they keep targeting the field. Nothing else about the logic moves. The null/blank guard before `Count`, the six-digit threshold and the Password-to-TextChanged chain all stay as they are.

Elsewhere, `ShipmentStatusComponentsContainer` gets the same treatment, with its `statusView` parameter renamed to `viewModel`. If anything constructs these pages with named arguments, it probably needs updating too; I'll search for that. No test should change meaning. A compile plus the existing sign-in flow passing, with six digits triggering `TryAuthenticate`, is the check that matters.